When a patient's visit is paid, every prescription of theirs that is marked for payment but not yet finished is sold along with the visit. Each one is marked finished, a retail invoice is made for it, and its medicines are taken out of the pharmacy stock. This happens even when the cashier has left the prescription box on the payment window unticked, so medicine the patient did not pay for is recorded as sold. Settling a visit should only sell these prescriptions when that box is ticked. Otherwise they should stay unfinished and be left for a later sale.

In the payment routine, after the visit is settled, a query collects the patient's prescriptions where HasPayment is true and Finish is false. The code then loops over all of them with no further condition. For each one it sets Finish, saves, creates a t_retail record carrying the prescription's Total, UseInsure and HelpAdvice, and adds a t_retail_material line per medicine with the usage note built from the dosage schedule or from HuongDanDung. It then looks up the pharmacy stock row (FieldID 7) and, if enough stock remains, raises SumExport and writes a t_material_export_field slip. If stock is short it warns, rolls back the transaction and returns.

The cause is simply that nothing ties this loop to the cashier's choice. The window already has the prescription box, check_BanThuoc, but the sale ignores it. Prescriptions get sold and their stock is exported whether or not their money was taken.

I plan to guard the whole existing loop with check_BanThuoc.Checked and leave its body as it is. I could instead fold the condition into the LINQ query. But the condition is the state of a control, not a property of the data, and a guard makes the intent plain at the point of sale. I also considered still marking the prescriptions finished while skipping the retail and export work. That would be wrong, because a finished prescription could never be sold later. When the box is unticked, the prescriptions have to be left untouched: Finish stays false, no retail invoice is made, and no stock moves.

There is one side effect to keep in mind. The stock-shortage rollback now only happens when the box is ticked. A payment without prescriptions can no longer be aborted by a medicine that is out of stock, which is the right outcome since nothing is being exported. The service-card deduction after the loop still runs regardless, as before. I should also check whether the amount charged elsewhere in the routine already excludes prescription money when the box is unticked. The sale and the charge ought to agree, so that still needs a look. So does how the box is initialised when the window opens. The expectation is that it starts unticked even when an unpaid prescription is listed.

No other structural change is needed inside this file. The loop body only gains one level of indentation, and the transaction handling around it stays as it is. The comment above the guard should say that prescriptions are sold only when their money is taken, with the box ticked.

A test should set up a patient, insert a t_examination_prescriptions row with HasPayment 1, Finish 0 and a Total, then reopen the payment window for that patient and examination. Leaving the box unticked, it answers the confirmation with Yes and clicks the pay button. It should assert that the examination's Status becomes 2, so the visit itself was still settled, and that the prescription's Finish is still false. Checking that no t_retail row was created for the patient would tighten it further. The existing tests that tick the box and expect a sale should keep passing unchanged.